In search mode, leaderboard results show the wrong rank numbers. The paging offset (Pos) is added to each item's Position, but search results are filtered afterwards. Ranks end up shifted by the offset. Search results should be numbered consistently without that offset.

Right now, after loading the rows with ToListAsync and mapping them to DTOs, I set each item's Position to i + reqDTO.Pos + 1. On a normal paged board that is correct: with Pos 20, the first item is 21. The existing comment even admits that in search mode Pos is still added even though filtering happens later. So when reqDTO.Search is set, the numbers carry an offset that has nothing to do with the filtered list. The filtering inside the `if (!string.IsNullOrEmpty(reqDTO.Search))` branch probably keeps its own ordering.

The smallest fix is to drop the offset only when Search is non-empty. Then the index starts at 1, and the paged, non-search path stays exactly as it is. I also trim the stale half of the comment. I still need to check how the search branch filters or re-numbers items, to be sure that starting at 1 is what callers expect. A test should cover two cases: with Search set and a nonzero Pos, the first item is 1; with no search and Pos 20, the first item is still 21.